Calling the game's native initialization entry point a second time correctly returns false, but it also writes an InvalidOperationException to standard error. A repeated initialization should be reported through the false return value alone. The extra console noise looks like a crash to hosts and testers.

The test in StartTests gets the unmanaged function pointer for GodotPlugins.Game.Main.InitializeFromGameProject and calls it twice with zero pointers. The first call must return godot_bool.True. For the second call, the test swaps Console.Error for a StringWriter and restores it in a finally block. It then asserts both that the result is godot_bool.False and that the captured text contains nameof(InvalidOperationException). So the test currently requires the entry point to print the exception when it rejects a second initialization.

I am changing the entry point's failure path so that a repeat call returns false without writing the exception to stderr. That code lives elsewhere, and I still need to check how it detects the earlier initialization. Once the failure path no longer writes to stderr, the capture and the Contains assertion have nothing to check. I will drop them, along with the System.IO import they needed. The test should still require the first call to succeed and the second call to return False, so the guard against initializing twice stays covered.